Database helpers in this utility open OleDb connections to the configured database and never dispose them. After running queries and reading the version table, connections can linger until garbage collection. Each connection should be released reliably when the method finishes, even if an exception occurs.

Two methods here create an OleDbConnection from Globals.strCON inside a try block. One runs a query built from query_sql through an OleDbCommand. The other reads "SELECT * FROM versione" through an OleDbDataAdapter after calling Open. Neither wraps the connection in a using, so if a call throws before any Close, the connection stays open. It probably keeps a handle on the database until the finalizer runs, and later opens may fail or slow down. I add a C# 8 using declaration to each connection. That ties disposal to the end of the enclosing scope without re-indenting the bodies, and it disposes on both the normal path and the exception path.

Any explicit Close that already exists is harmless, because disposing a closed connection is fine. The command and adapter stay as they are here. Other files get the same treatment for their connections, and in some places for commands and adapters as well. A test should run each method repeatedly, including a failing query, and confirm the database is not left locked afterwards.